Under Mono, the home screen fails to show its artwork: the classic-view splash images, the left logo banner, the homepage frame images (top, bottom, left, right) and the home buttons. The image paths are built with "\" separators, and GDI+ under Mono does not read those, so the loads fail or throw. A failure inside the classic-view block also skips the caption centering that follows it. The home screen should load the same images on Mono as it does on Windows, and Windows behaviour must not change.

Today frmHome builds every image path by appending a subfolder and file name with a backslash to gsFldrAdaptaionImages, for example "ClassicView\prelude.jpg", "logos\bannerleft.gif", "homepage\top_.png", and "Buttons\" in LoadHomeButtons. Each path then goes to Image.FromFile. Global now normalises the image folder roots (gsFldrCommonImages, gsFldrAdaptaionImages, gsFldrMapImages) to "/", because GDI+ under Mono reads no "\". So the roots are fine, but every suffix appended in this form still puts a backslash back into the path. On Mono, Image.FromFile then fails on these paths.

The consequences differ by block. In the classic-view Try block, the prelude background and the left banner are mandatory. The comment says a missing mandatory image stops the rest of the block, including the caption centering. So on Mono the whole block, including the SPLASH indicator, years, area and data pictures, most likely ends at the first load. picBanner_New and the RTL-dependent picNewA and picNewC loads sit outside any Try, so a failure there propagates out of the routine. picNewD and picNewB are caught and reported through ShowErrorMessage, which means the user probably sees an error and no frame.

I am writing the separator as a literal "/" in each Image.FromFile suffix, and in sImgPath for the buttons. The alternative would be Path.Combine, or a Replace at each call site. "/" is accepted by GDI+ on both Windows and Mono, and it matches what Global now does to the roots. It also matches the same fix being applied in frmMain (the banner, the navigation bar and the SetNavigationBarImages suffixes) and in frmMap (the layer icons). Path.Combine would be less consistent, and it adds nothing once the root is already normalised. On Windows, a mixed path such as a root plus "homepage/left.png" loads exactly as before, so Windows behaviour should not change.

Edge cases: the RTL swap of left.png and right.png keeps its logic; only the separator in each name changes. The optional bottom banners are still guarded by IO.File.Exists. The top_.png and bottom_.png copies are still made with IO.File.Exists and IO.File.Copy. Those calls go through System.IO rather than GDI+, and they still use "\". Whether they need the same treatment on Mono still needs a look. If those checks miss on Mono, the optional banners would not load and the copies would be attempted even when they already exist. gsAppPath itself is probably already "/"-separated under Mono, but that is worth confirming.

Beyond this file, every place that uses sImgPath in LoadHomeButtons should be checked, since the names appended to it must not add their own backslash. Any other form that appends "\" to the three image roots and feeds the result to GDI+ needs the same treatment. frmMain and frmMap are being handled alongside. The other gsFldr* paths stay backslash-based, because they are not opened by GDI+.

A test should run the home screen under Mono with the standard adaptation folder. It should check that picLogo, picIndicator, picTime, picArea, picData, picBanner_New and picNewA through picNewD all hold images, and that the captions end up centred two pixels below their pictures. It should repeat this with gbRTL set, to confirm that left and right swap. A run on Windows should confirm the same images load as before.